The food-making tests move pieces onto the build place with their own hand-built touch sequence that only imitates how the player drags. If the player's drag behaviour changes, these tests can keep passing while the real gesture is broken. Placing a piece should go through the player's actual drag.

Right now Place in MakeFoodTests takes the screen points of the piece and of the BuildPlace object. It presses pointer 0, steps, moves in 20 interpolated steps toward the target, releases, and then runs the engine for one second so the piece flies in. That is a private copy of a drag gesture, and its comment says it works "as the player's drag does". Nothing ties the two together, though, so any change to how the player drags, such as a different step count or pressing on a different point, is invisible to these tests. I'd rather issue a drag "<piece name>" BuildPlace command through Player.Command. Then the test exercises the same path a scripted player uses. I'll keep the Engine.Run(1f) afterward for the fly-in.

One edge case is quoting. Piece names look like "food N" and contain a space, so the name has to be wrapped in quotes inside the command string. BuildPlace has no space and can stay bare. I still need to check that the drag command resolves objects by name the same way GameObject.Find does. The tests that call Place should still show that each piece reaches the build place and ends up part of the assembled food.